A detail view's setup method builds an Intent for viewing content and never uses it on that path. Only the PDF-saving method actually takes an intent. This dead object clutters the method and misleads readers about how documents get opened. It should be cleaned up without changing behaviour.

In the view setup, alongside the FindViewById lookups for footerGiu, detail_not_available, bodyDettaglio and labelDetail, a local Intent is created with Intent.ActionView. The comment beside it says it is unused on this path and that SavePdf is the only method that takes an intent. A stray ActionView intent here suggests to readers that this method launches a viewer, but it does not. The simplest fix is to delete the local variable and its comment. I am not moving it elsewhere, because SavePdf probably builds or receives its own intent already.

Before deleting it, I need to confirm nothing later in the method references `intent`. That includes lambdas or click handlers that might capture it. A leftover reference would fail to compile, so the build settles that question. The using for Android.Content may still be needed by other code, so I'm leaving it alone. Behaviour should not change. A quick manual check that the detail view still renders and that saving or opening a PDF still works is enough, and no new test is really needed.